The project does not build, because the exercise code calls the rich-text preview routines as p_rtb and p_rtb2 and nothing by those names exists. Exercises that show a problem text in MainForm's rtb box, and the Spiegazioni explanation, cannot run until those calls resolve.

Module prep_rtbox defines two subs, HighlightTextInPreview and HighlightTextInSecondPreview. Each takes alt, larg, x, y, back_color, testo and fine_testo and lays out, fills and enables MainForm.rtb, with the height scaled by RecordHeader in the first and by FontScale in the second. Callers such as ExerciseRunner3 use p_rtb and p_rtb2 instead. The same mismatch probably affects the picture-layout subs in prep_imm, which the exercise code calls as p_im, p_im2, p_p1_t and similar names. I could rename every call site, but those calls are spread across many exercise modules. Renaming the two definitions to match is the smaller change, and the bodies stay the same.

The parameters are neither typed nor Optional. That means calls that leave x empty, as in p_rtb(120, 560, , 110, ...), will not compile, so those call sites need an explicit 0. A test should start the app, press Spiegazioni and check that rtb's visibility toggles and its text contains "esercizi". That path probably goes through p_rtb, but I still need to confirm it.